The colour slider has two problems. When the palette contains two identical swatches, both are drawn at the same spot, so one hides the other and the row has a gap. Setting SelectedColor also picks the wrong swatch when the channel differences have opposite signs. For example, (0.4, 0.4, 0) should select the middle swatch but selects another one. Swatches should be laid out one per slot, and the nearest colour should be chosen by the true per-channel distance.

The layout loop sets each swatch's x offset from colors.IndexOf(color). IndexOf returns the first match, so a repeated colour lands on the earlier entry's position and the slot meant for it stays empty. The loop already keeps a running counter. Using counter in place of IndexOf gives every entry its own slot: with four colours the x values are still -0.5, -0.25, 0 and 0.25, and duplicates no longer collapse onto one spot. The sibling label slider has the same IndexOf pattern over I. There I want to use Labels.Count, meaning one step for each label already placed. Both comments need updating so they no longer describe equal entries sharing a position.

In the SelectedColor setter, the score is Mathf.Abs of the summed r, g and b differences. A positive red difference can therefore cancel a negative green one, and a colour far from a swatch can score close to zero. I want the sum of the absolute channel differences, which is the L1 distance, with alpha still ignored. The selection mechanism stays the same: the Where filter keeps replacing closest while the score is strictly smaller, so ties keep the earlier swatch, and with no swatches the id is still -1.

A test should select (0.4, 0.4, 0, 1). Under the new metric that colour is 0.4 from the middle swatch and 0.8 from the last one, so _selectedId should be 1. The existing check that 0.7 red selects id 2 should keep passing.